Two tests in the climate toolkit UI suite skip past the menus a user actually goes through. One builds a Form_import_2D_csv by hand, sets its fields and calls register_series directly. Another fakes File > Open by calling update_comboboxes and update_plot_buttons itself. Because of this, the tests never check that the menu handlers, the file dialog, the Dim1/Dim2 text boxes and the OK button are wired together correctly. The tests should follow the real user path for importing a gridded series and for saving and reopening a project. Regressions in those paths would then show up in the tests.

At present the standardization test writes a grid CSV to the temp folder itself. It then constructs the 2D import form, assigns csvfilename, dataseriesname, dim1text and dim2text, and asserts that register_series returns true. The squares/differencing test ends by invoking update_comboboxes and update_plot_buttons through reflection, with a comment that File > Open ends with those calls. It then asserts that the residual-plot and data-table buttons are enabled. Both tests rely on my knowledge of the handlers' internals rather than on the handlers themselves. If mnuOpen_Click stopped refreshing the buttons, or the import form's OK path diverged from register_series, these tests would still pass.

The shared helpers now offer a path through the UI. ImportGrid clicks mnu_import_2D_text_Click, answers the browse dialog, types Dim1 and Dim2 and presses OK. Messages also takes a file to feed Mono's DialogForm. So I collapse the import block into one ImportGrid call with the 144 values and dimensions 3 and 2. The helper names the temp file after the series, so "grid" yields grid.csv. I could keep the direct form construction, but that would test nothing beyond the other grid tests, which now also use the UI path.

For the differencing test, I save the project with mnuSaveAs_Click into a temp XML file and delete that file first, so that no overwrite prompt or stale content interferes. Then I create a fresh form and open the file through mnuOpen_Click, answering both dialogs through Messages. The button-enabled assertions then apply to the reopened form, not to the original one. That pins down two things: that the differencing residuals survive a save and reopen, and that Open itself refreshes the plot buttons.